Saved-game code needs to know which loaded mods change the game's rules, so a save can record them. Today the only name for that set is LoadedMultiplayerMods, which reads wrong in save code. We want a clearly named view of the same set, kept in sync automatically.

The data class already keeps a HashSet<ModData> named LoadedMultiplayerMods. As far as I can tell, it holds exactly the mods that alter gameplay, but the name ties it to multiplayer. Code that writes saved games would have to reach for a multiplayer-named property to find the mods a save depends on. I add an expression-bodied property, LoadedGameplayMods, that returns the same set object. It is not a copy or a second collection, so nothing can drift between the two. A doc comment says it is the same set, named for saved games. Renaming the existing property would touch every multiplayer caller for no gain. Keeping both names is cheaper and leaves the multiplayer meaning intact.

The file's import of Garvetix.Loading seems unused, and other files are dropping theirs at the same time, so I remove it here too; I still need to build to confirm nothing here depends on it. A test should check that LoadedGameplayMods is the same instance as LoadedMultiplayerMods, and that a mod added to one shows up in the other.